The moving pillar (Cot6Dichuyen) does not carry the character over the gap behind it. After landing on it and tapping again, the jump should score and no fall should happen. Right now the pillar only plays its triggers, so this mechanic does not work.

Today Cot6Tien is built with Clips.Both, so it fires "ChamCot6dau" and then "ChamCot6" half a second later. Nothing about the pillar's collider changes. While the row slides back, the pillar's top stays where it was, so the character is not held over the Cot6Rong spot. I want the animation to move the pillar's BoxCollider2D offset forward as well. I will step it 0.54 per frame over three frames, ending at 1.62, which is where the old checkLoiCot6RoiXuong spot sat. Stepping frame by frame means physics sees each position instead of a single jump. Then "ChamCot6" follows after 0.45s, which keeps it roughly half a second after the first trigger. I am moving only the offset, not the transform, because the row itself is already moving.

Because the top now travels, the separate forward check spot is probably no longer needed, so I will point checkLoiCot6RoiXuong at checkPlay. The character's box offset probably needs retuning against the new pillar top. A test should cover two things. A Cot6Dichuyen with a Cot6Rong after it should remove the gap, leave detroyCot6Rong at 0, and score twice with no "roi1". A bare Cot6Rong should still trigger "roi1".